Several test classes (item, PvP, social, shop and probably others) each carry their own private copy of the same helper. It serializes a server message with ProtoBuf and pushes it through NET.ParseServerMsg, asserting that parsing succeeds. The copies are identical except that some are named Feed and one is named Reply. That makes it easy for them to drift apart, and a new test class has to paste the helper in yet again. I want one shared way for tests to hand a server reply to the game, alongside the other GameHost helpers, so every test class feeds messages the same way.

Right now ItemTests declares a static generic Feed<T> that builds a MemoryStream, serializes the message with ProtoBuf.Serializer, rewinds the stream and asserts that NET.ParseServerMsg(Id<T>.Value, stream) returns true. PvpTests and SocialTests hold the same method word for word. ShopTests has it too under the name Reply. Every test that simulates a server answer goes through one of these private copies: entering the zone, quest lists, item updates, card equip and unequip, currencies, pet and mount lists, the forge and strengthen results, and so on.

Nothing is broken yet. The problem is duplication. The tests already lean on GameHost for starting the game and advancing frames (GameHost.Start, GameHost.Frames). Pretending to be the server is just as much a harness concern, so it belongs there too. Once it lives in GameHost, a change such as logging the message id on failure or handling a message type differently gets made once rather than in four or more files. The Feed/Reply naming split also goes away.

I am naming the shared method GameHost.Reply rather than Feed. It reads better at the call sites: the test presses a button, then the server replies. ShopTests already used that word. The other shape the code suggests is a common base class for the test fixtures. I am not taking it, because these classes differ in whether they implement IDisposable and in their Logged helpers. A static helper on the host the tests already call is less intrusive. The body should stay exactly as it is now: serialize, rewind, parse with Id<T>.Value, and assert true. Keeping the assertion inside is important, because a message the client fails to parse must still fail the test at the point where it was fed, not later on some unrelated assertion. The shared copy still needs to see Xunit's Assert, the ProtoBuf serializer, NET and Id<T>. I need to check that the project holding GameHost references them, which it probably does if it is the same test assembly.

Generic inference has to keep working at every call site. The tests pass concrete message types directly: object initializers, local variables such as update, quests and money, and the return value of PetList(...). So T is inferred the same way as before, and Id<T>.Value resolves to the same id. One subtlety: when a variable is typed as a base type, T would be the static type. That was already true of the old helper, so nothing changes in behaviour.

Beyond ItemTests, the edits are mechanical. I delete the local helper and swap every Feed or Reply call for GameHost.Reply. That covers the private helpers in ItemTests built on top of it, such as the item update helper, the gold helper and the equip helper, which keep their signatures. It also covers PvpTests, SocialTests and ShopTests, plus any other test class that has its own copy; I should search for ParseServerMsg to find them all. After removing the helper, the System.IO using in each file may become unused. That is harmless, but I should tidy it where nothing else uses MemoryStream.

For verification, no new test is really needed. The existing suites are the check. The town entry in each class should still reach the "Town" scene, and the item, pet, mount, skill, job-change and workshop flows should still assert the same state after their replies. If GameHost.Reply used the wrong id, those tests would fail no later than the first Assert.Equal("Town", ...). That gives a clear signal.